In the start menu's quit-confirmation setup, the local button variables have misleading names. The "YesButton" is held in a variable called resumeButton, and the "NoButton" in one called ReturnStart. These names confuse anyone reading or editing the handler wiring. The variables should be named after the buttons they hold, in the usual local-variable casing.

The method places ConfirmationCanvas, adds the controllers to its ButtonGroup, and sets its worldCamera to MenuCamera. It then looks up two children by name. The child "YesButton" goes into resumeButton and gets PauseMenuLogic.ConfirmedQuitButton as its click listener. The child "NoButton" goes into ReturnStart and gets ReturnToStart. The name resumeButton is probably left over from pause-menu code, and ReturnStart breaks the lowerCamel convention used for locals. It also reads like the method ReturnToStart, which makes the listener line harder to read.

I'll rename the locals to yesButton and noButton so they match the child names they come from. Naming them after the listener targets instead would just repeat what the AddListener call already says. The variables are local, so nothing outside this method needs to change. Behavior stays the same: the same children are found and the same listeners are attached. A manual check should confirm that Yes still quits and No still returns to the start menu.